The overtime record service has unclear local naming. The repository field is named like an entity rather than a repository. The list of DTOs built in the paged query is named as if it held a single DTO. Several other app services share the same kind of leftover or misleading names. This makes the code harder to read and review. Names should say what each thing holds, with no change in behaviour.

In the overtime record service, the injected IOvertimeRecordRepository is stored in a field called _overTimeRecord. That name reads like a single entity, not a repository, and it sits next to _employeeRepository and _departmentRepository, which do follow the repository naming. In the paged list method, the projection over queryResult produces a collection of OvertimeRecordDto, yet the variable is overTimeRecordDto in the singular. It is then handed to PagedResultDto as the items. I'll rename the field to _overtimeRecordRepository and the variable to overTimeRecordDtos. This is purely a readability fix and the query, mapping and count logic stay as they are.

The field is private, so the rename is confined to this class. I still need to search the rest of the file for every use of _overTimeRecord, because any method I miss would stop compiling. The same sweep covers other services with similar stray names, such as bookDtos in the loan guarantor service, policyDtos, and query2. No test is needed beyond the project still building and the existing tests for paged results and employee and department names still passing unchanged.